Some of the code is hard to read because of cryptic local names. GetServerXML uses myre, myrep and st for the request, response and stream, and the administrator check in another file uses id, wp and r. The close handler also casts the window to itself before hiding it. These should read clearly without changing behaviour: same download, same cleanup, same hide-on-close.

GetServerXML creates a WebRequest from the URL and gets the response and its stream. It loads the stream into an XmlDocument with XmlResolver set to null and saves it under temp as AutoUpdater.xml. The finally block closes the stream and then the response if either is non-null. The logic is fine, but myre, myrep and st say nothing, so I'm renaming them to request, response and stream. Cleanup order and null checks stay as they are. I'm keeping the explicit finally rather than moving to using blocks, so nothing changes beyond naming. The close-button handler does "this as Window", null-checks it and calls Hide. Since the handler lives on the window itself, the cast is pointless and can't be null, so calling this.Hide() directly behaves the same. The existing comment still holds: Hide doesn't raise Closing, so the tray prompt is skipped.

The same cleanup applies in CheckAdministrator in another file, where id, wp and r become identity, principal and isAdministrator. The relaunch-as-admin branch is untouched. There's no new behaviour to test. A check would confirm the XML still downloads and saves, and that the close button still hides without prompting.